The battle screen needs a quick chat list: players should be able to pick a preset line for their camp and send it to the fight channel. Adding it touches how UI files reach config types, and the loading screen's random tips must keep compiling and working.

While the quick chat feature is added, several UI files start importing Logic so they can reach config tables directly. The loading panel already imports Logic, yet it also imports Protocol and writes Logic.ConfigTipsLink fully qualified, even though ConfigTipsLinkLine right next to it is unqualified. As far as I can tell nothing else here needs Protocol, so I'm dropping that import to keep this file's dependencies narrow. That also removes one possible source of name ambiguity as more config and chat types come into play, though I still need to confirm that nothing else in the file resolves through Protocol. Once that import is gone, the explicit Logic prefix serves no purpose, so I'm using the plain name, which matches how the line type is already written.

The behaviour should not change. The weighted random pick still walks the table and subtracts each weight until the remainder reaches zero or below. A missing link row still breaks out and falls back to the default text. A test should check that a tip is still chosen from the weights and that a missing key still shows the default. A full build is the real check that no name is ambiguous or unresolved.